Every token match in the Sybase parser passes the parser into MλMatch through an explicit upcast to BaseParser. The cast adds noise to every call site. In the generated SyParser code it shows up as a fully qualified Zenletia.Common.Tools.Parser.BaseParser, which is longer still. The parser already converts implicitly to that base type, so the cast does nothing. It also pins each call to that exact parameter type, which would get in the way if MλMatch's signature changed. I want these calls to pass the parser as it is, with matching behaviour left exactly as it is now.

Today every token check in this parser file follows one pattern. It takes cursor.c.Value (or, for the double-colon checks, a token from RuntimeOps.GetRelativeItem), null-checks it, and calls MλMatch<RObjectType> with a token constant such as AnsiTokens._KEY, _IDENT, _COLON, _LBRACK, _RBRACK, _WITH or _FROM_, or TransactTokens._GO. The second argument is (BaseParser)this, and the third is default(RObjectType). The result decides whether MλMatched or MλFailed is called. The generated SyParser code in another file does the same thing, spelling the cast out as (Zenletia.Common.Tools.Parser.BaseParser)(this) for DECLARE, LOCAL, TEMPORARY, TABLE, SCOLON, UNSIGNED and DOT.

Since SyParser derives from Miberia.Transact.Parser.TSqlParser and ultimately from BaseParser, passing this already converts implicitly to the parameter type. The cast adds nothing at compile time except clutter. It also fixes the argument's static type, so if MλMatch ever takes a narrower or generic parser parameter, every one of these sites has to be edited again. Dropping the cast lets the compiler bind to whatever overload fits the parser's real type.

I could add a small helper, something like a Match(token, kind) method on the parser that wraps the null check and the call. The code already repeats the "x is not null && x.MλMatch..." shape many times, so a helper is tempting. But the generated file has to stay in step with this hand-written one, and a helper would change the shape of every call and of the generator output. That is a bigger, riskier edit than I want. So I'm only removing the cast and keeping the structure, the null checks, the generic argument and default(RObjectType) exactly as they are.

The one thing to watch is overload resolution. If MλMatch has an overload taking the concrete parser type, or another base that TSqlParser implements, then removing the cast could quietly switch which method runs. That still needs a look at the MλMatch declarations before I commit to it. If there is just one method whose parameter is BaseParser, the binding stays identical. The null-checked tokens behave the same either way, because the cast never affected the token side. Everything else in these parsing routines also stays as it is: the Save/SyncParent calls on the cursor, the bracket-count truncation, the KEY JOIN handling and the GO VSpacing rule.

The change has to reach every call site in this file. That covers the KEY and KEY JOIN checks, the identifier and double-colon variants, backtick and dollar identifiers, GO, the nested-bracket loop, the empty-bracket pair, WITH and FROM. It also covers the generated SyParser sites. If the generator template emits the fully qualified cast, the template probably needs the same edit, or the next regeneration will bring the casts back.

For tests, I'd rely on the existing parser suite and make sure it covers the paths these routines handle. That means bracketed identifiers with nesting and empty brackets, "KEY JOIN" not being taken as a correlation name, and GO accepted as an identifier only when the VSpacing condition holds. It also means DECLARE LOCAL TEMPORARY TABLE, an optional trailing semicolon, and UNSIGNED or schema-qualified data types. If the parse trees and error positions come out the same, that confirms the calls still bind to the same matching logic.